The backing field for the ItemSelected event is named with a doubled suffix, itemSelectedHandlerHandler. That makes the code awkward to read and search. It should carry a plain name that matches the event. Behaviour must stay exactly the same, since this is part of a wider cleanup of confusing names in the presentation layer.

The class stores the delegate for the ItemSelected event in a private field named itemSelectedHandlerHandler. The event's add and remove accessors combine into that field and remove from it, and OnItemSelected copies it to a local before checking for null and invoking it. The repeated "Handler" is just a naming slip. I'm renaming the field to itemSelectedHandler and updating all three references: add, remove and OnItemSelected. The public event name, the accessors and the copy-then-invoke pattern all stay as they are.

The field is private, so nothing outside this class can bind to its name. Unless something reaches it by reflection, which is worth a quick search, no other file needs to change. This fits the sweep going through the same namespace, for example lineHeight and buttonCount. No new test is really needed. An existing check that a subscribed handler fires once per OnItemSelected call, and stops firing after it is removed, would confirm the rename.